A few routines in the match engine's ball-handling code carry clutter that makes them harder to read. The free-ball recursion after a bar hit and the random-target kick both store the intercept result in a local only to return it on the next line. The kick routine also declares an unused null result and writes `add` with a needless `@` escape, and the hold routine copies `holdTime` into a throwaway variable. This should be tidied up with no change in behaviour.

In the branch that handles a bar hit, the code kicks the ball with a fresh free-ball projectile. It then assigns the result of interceptFreeBallNew to `result` and returns `result` straight away. The kick-to-random-target routine does the same with `playResult`, which it first declares as null and never otherwise uses. It also calls `v3d.@add`, and the `@` escape is unnecessary there because `add` is not a reserved C# keyword, so plain `v3d.add` binds to the same method. In the hold logic, `bt` is a verbatim copy of `holdTime` that is passed only to genPoints. I plan to return the intercept calls directly, drop the null declaration and the `bt` alias, and remove the `@`. Every argument stays exactly the same, including the trailing `false, false` in the recursive call and the `4 / 60f` time step. The calls also stay in the same order relative to `ball.kick` and the rand draws, so the random sequence is unaffected.

One thing I still need to check is whether `result` in the bar-hit branch is declared earlier in that method and read on some other path. If it is, the declaration has to stay, and only the assignment-then-return here goes. Since this is a pure refactor, no new tests are needed. The existing simulation tests should produce identical outcomes, and a seeded match replay that matches before and after is the check I'd rely on.